The Cash_Main point-of-sale form is split across several partial files, and many members (Open_Price_Mode, Scan_Mode, Children_Code, Reserved_Tranid, the promotion refresh and memory-cleaner timers, and others) are declared more than once. That leaves the class with conflicting duplicate definitions. Each member should be declared exactly once. Existing defaults must stay as they are, and the timers' event handlers must still fire, so the form behaves as before.

In this file, Cash_Main declares nested OpenPriceMode and ScanMode enums. It also has initialized fields: Open_Price_Mode defaults to UnitPrice, Scan_Mode to Barcode, and there are Children_Code, Reserved_Tranid, a private Filtering flag, and two timers created with New but not declared WithEvents. The other partials re-declare many of the same names as auto-properties. The memory-cleaner partial re-declares gcTimer as WithEvents without creating it, and StartMemoryCleaner then sets gcTimer.Interval on it. I keep this file's initialized fields, except Filtering, as the single definitions and delete the duplicates elsewhere. I am not turning everything into properties, because the defaults and the New timer instances live here. Declaring both timers WithEvents here keeps any Handles clauses working, and gcTimer is no longer Nothing when its interval is set.

I drop the nested enums here on the assumption that OpenPriceMode and ScanMode are defined elsewhere, but I still need to confirm that. The removed comment says OpenPriceMode's members have explicit values (UnitPrice 0, QTY 1, Amount 2). The surviving definition has to keep those values, or stored integers will map to different modes. The Filtering field and property both go, so I need to check whether any code still reads Filtering. A test should confirm the class compiles, that a new Cash_Main reports Open_Price_Mode UnitPrice and Scan_Mode Barcode, and that the gcTimer and promotionRefreshTimer Tick handlers run when the timers fire.